Several names in the player data code say something different from what the code does, and this keeps misleading anyone who reads or calls it. The daily login panel's show-status field is spelled "DailyLong…". The helper that reads an integer from PlayerPrefs is called MyPrefabLoad, though it has nothing to do with prefabs. parseDateStr turns a DateTime into text, which is formatting, not parsing. Please give these names that match their behaviour, and update every caller, including the tests and the daily login panel. Saved data and runtime behaviour must not change.

PlayerData has three members whose names work against the reader. DailyLongPanelShowStatus tracks the daily login panel through three stages: 0 for default, 1 for shown, 2 for closed. The DailyLogin component sets it to 1 the first time, so the tween runs only once, and sets it to 2 in OnDestroy. "Long" looks like a slip for "Login". MyPrefabLoad is a private static helper that returns the default unless PlayerPrefs has the key, in which case it parses the stored string. A prefab is a different Unity concept, so the name sends people looking in the wrong place. parseDateStr takes a DateTime and returns it as "yyyy-MM-dd HH:mm:ss". It sits right next to parseDate, which does the opposite job through Convert.ToDateTime. With two "parse" names, you cannot tell from the names which one produces text.

The new names will be DailyLoginPanelShowStatus, LoadPrefsInt and formatDateStr. LoadPrefsInt says where the value comes from and what type it returns, and it reads well at the block of call sites in LoadSave. formatDateStr pairs cleanly with parseDate as inverse operations. I am renaming rather than adding wrapper aliases, because a wrapper would leave both the misleading and the correct name alive. That would invite the next caller to choose the wrong one. This is one project, not a library with outside consumers, so a clean rename is the honest fix.

The same pass should fix the same kind of problem nearby. ResourceKeys.oreIroe is a misspelled constant whose value is already "oreIron", so it becomes oreIron, and the two uses in Game need updating. In ShopPanel, a private field named UpPanel holds the loaded prefab and shares its name with the UpPanel type. The line that does GetComponent<UpPanel>() sits right beside it, which is confusing to read, so the field becomes upPanelPrefab.

The main risk is persistence, so I need to confirm it stays untouched. Every PlayerPrefs key string stays exactly as it is: "player_exp", "player_money", "chest1" and the others. Only the C# identifiers around those strings change. The oreIron constant keeps its string value, so anything keyed on that text still matches. I still need to check whether the show-status field is persisted or serialized by field name anywhere. It is a plain public field on a non-MonoBehaviour class, and it is probably only runtime state, but I will look before assuming. The ShopPanel field is private and is assigned from Resources.Load, so no scene or inspector data should depend on its name.

Two comments carry the old names, and I will update them. One in Save explains that numbers are written as strings because the loader uses Int32.Parse. The other, in parseDate, says which function writes the expected text. Beyond DailyLogin, the tests and Game, I will search the whole project for the old identifiers, because other scripts probably touch formatDateStr or the status field too.

For tests, the existing GameTests already exercise these paths. One resets the status field in setup. Another writes lastSaveDate with the date formatter, one hour back, before LoadSave. A third builds a month-end timestamp for calaIsNewDay. Once those tests use the new names, they must compile and pass unchanged, which shows that behaviour is preserved. I would also pin down a round trip: a DateTime passed through formatDateStr and then parseDate should come back equal to the second. A fresh install should still load 10 exp, 1000 money and level 1 for each resource.